The file API test class also tests things that have nothing to do with files: a sorted-array lookup, stripping row padding from image bytes, and CMYK/RGB colour conversion. These tests should no longer sit in that class, so it covers only file behaviour and stays easy to maintain as the helpers it wrongly holds are reorganised or retired.

The class ends with three facts after the line-reading test. One calls modFileAPI.ArraySsorted_FindItemPos on {"B", "D", "F", ""} with a count of 3 and expects either the position or the insert point. One calls modFileAPI.ArrayB_RemoveImageRowPadding on ten bytes with 8, 2 and 4 and expects six packed bytes. One calls modDC.Color_RGB_2_CMYK100 and Color_CMYK100_2_RGB. None of these touch reading or writing files. Two only live in modFileAPI by accident, and the colour test does not target modFileAPI at all. I delete all three and leave the rest of the class, including its closing End Class, as it is.

I could keep them and rename the class. But that blurs what the class is for, and it ties the file tests to helpers that are probably being moved or dropped elsewhere. Before I finish, I still need to check whether those helpers remain in the project and who calls them. If they stay, their behaviour should probably still be pinned down in a test class that matches where they live: the insert-point results, the unpadded byte order, and the 127.5 red value for 50% black. If they go, no new test is needed here, and the build only needs to compile without them.